The mobile notifications table does not reflect the tab it wraps when that tab is already selected at construction time. Because no requery follows, "mark all as read" can stay unavailable even though an unread message exists, and the rows can go stale when the tab's messages are cleared. The table should read the tab's state right away and follow later changes to the message collection.

The scenario is a UserInformationMessagesTabViewModel that already holds messages 4 (read) and 9 (unread) and is marked IsSelected before NotificationTabModel wraps it. The table probably builds its rows and works out CanMarkAllAsRead only when something happens after construction, such as a selection change or a requery. A tab that arrives already selected triggers neither, so the table starts empty and the command stays off. It also needs a look whether the table listens to the tab's Messages ObservableCollection at all, or copies it once, which would leave rows behind after tab.Messages.Clear().

The fix I want is for NotificationTabModel to build its spreadsheet rows and CanMarkAllAsRead from the tab's current Messages in its constructor, then subscribe to collection changes so rows are added, removed or reset as the collection changes. The alternative, firing a requery from the tab whenever it is selected, would rely on the order of selection and construction and would still miss clears. The Clear() edge case matters because it raises a Reset, not per-item removes, so the handler has to rebuild from scratch instead of only diffing. The test should pin three things without any requery: CanMarkAllAsRead is true when one message is unread, SpreadSheet.AllRowsIncludingHidden has two rows at construction, and it is empty after Clear(). To get there it injects an inline dispatcher through ApplicationObjectsProvider and a fake IUserNotificationMessageDataProvider whose bool calls return true.